The partner-type enum GeschäftspartnerTyp, with its values Lieferant, Kunde and Kein, is moving out of WindowsControlLibrary into FiBuModul.Base. The Personen picker setup still refers to the old location. It needs to use the new home so the project builds and stays consistent with the rest of the modules.

Right now the picker setup in Fenvito.Personen assigns picker.GeschäftspartnerTyp from WindowsControlLibrary.GeschäftspartnerTyp. It uses Lieferant for the Lieferant/Hersteller branch and Kunde for the Kunde/Interessent branch. Because the enum's home becomes FiBuModul.Base, the old qualified name either stops resolving or names a type the picker property no longer accepts. LagerModul, BelegeModul, Bonitaet, MahnwesenModul and the Kunden class are all switching to FiBuModul.Base.GeschäftspartnerTyp the same way. The picker's property type therefore probably expects the new enum.

I keep the fully qualified form rather than adding a using for FiBuModul.Base. The file already spells out the namespace, and a bare GeschäftspartnerTyp might become ambiguous if WindowsControlLibrary is still imported. The branching and the DatensatzID and Ansprechpartner assignments stay as they are. The member names are unchanged, so behaviour is intended to stay identical. Still, it is worth checking that the enum's underlying values match wherever they are persisted. A check should confirm that both branches still select the right partner type in the picker.